The limit conversions that turn licence limit values (dates, times and counts) into optional values depend on a helper with an unclear name, VP2072_6e3db.rym, so nobody can tell at a glance what the "no value" check means. The code should read plainly, keep behaving the same, and keep compiling against the current licensing runtime call signature, which now expects two more arguments.

Today ToOptionalDate, ToOptionalTime and the private ToOptionalValue each ask VP2072_6e3db.rym whether a value counts as "unlimited" and, if so, return null instead of the value. The name says nothing, and the surrounding project is moving to readable names. The interface becomes IDistributorLicense, and ProductId is built directly. I will point all three overloads at Norrovo.Distributor.Server.Licensing.LimitValueHelper.IsUnlimited with the fully qualified name. That keeps the file's usings untouched and makes the source of the check obvious. Keeping one shared helper is better than inlining a comparison in each method, because the overloads must agree on what "unlimited" means.

The final method forwards date and grace period to Microsoft.Licensing.SLMRuntime.ExecuteMethod. The other callers (FeatureUsageValidator, LimitationSet, License.ytx) now pass two trailing nulls, so this call must match or the build probably breaks. Behaviour should not change. A test should pin down that an unlimited date, time and count each map to null, and that ordinary values come back unchanged.